The program reads a clearness-index distribution table, cmtable.rdm, from the data directory when it generates daily values. The tool that writes the other data files does not produce it. If the table is missing or too short, the reader sets NotPossFlag = -1 and that generation path cannot run. The data-maker run should write this table together with the rest of the data set: five records of 252 quantiles of the Bendt, Collares-Pereira and Rabl daily clearness-index distribution, one record for each monthly mean class from 0.3 to 0.7. The reader's documentation should name the tool that makes the file.

DataMaker's main routine calls a series of Make… routines (MakeSRegRast, MakeSatellite, MakeZonalMeans and others) and then writes the empty placeholder files sdkorr.txt and station_hhor3.txt. None of these writes the table that CM_read in mngen expects. CM_read wants 5 records of 252 Single, where record k + 1 belongs to monthly mean Kbar = 0.3 + 0.1 k and holds the quantiles at p = (j + 0.5) / 252. The doc comment on CM_read credits a separate tools/cmtable for the file. I want DataMaker to be the one place that builds the whole data directory, so I'll add the table there and change that comment to name tools/datamaker.

The distribution is F(Kt) = (exp(g Kmin) − exp(g Kt)) / (exp(g Kmin) − exp(g Kmax)), with Kmin = 0.05 and Kmax = 0.6313 + 0.267 Kbar − 11.9 (Kbar − 0.75)^8. This inverts in closed form to Kt = ln(e1 − p (e1 − e2)) / g, so I don't need to integrate anything numerically to get the quantiles. The only unknown is g, and it has to make the mean equal Kbar. The mean also has a closed form, ((Kmin − 1/g) e1 − (Kmax − 1/g) e2) / (e1 − e2), and it rises with g. That makes bisection on a fixed bracket of −60 to 60 simple and robust. Exp(60 · Kmax) stays well inside Double range because Kmax is below 1. The mean function needs a separate branch when |g| is tiny, returning the midpoint, because otherwise the 1/g terms cancel badly.

One edge case is a class whose Kbar lies close to the midpoint of Kmin and Kmax, so that g ends up near zero. For Kbar = 0.4 that is probably what happens. The quantile formula divides by g and has no small-g branch, so I should check that the g found is far enough from zero for the Log term to keep its precision.

I'll open the output with NewGrid at record length 1008, which is 252 × 4 bytes, and write one record per class with FilePut. A test should check the following:
- the file is exactly 5 × 1008 bytes, so CM_read does not flag it as short;
- every record is strictly increasing;
- every value lies between Kmin and that record's Kmax;
- the average of each record's 252 values is close to its Kbar.